When a result filter is active and I step backward through the forms, going past the first form misbehaves instead of stopping at form 0. The position control also does not move to the form actually shown after the skip, so it disagrees with the display.

With filteredForms non-empty, the loop keeps adding increment to startIndex until it lands on a form with a winning column. It falls back to form 0 only when startIndex reaches forms.Count or equals exactly 0. Stepping backward with a negative increment can take startIndex below 0 without ever equalling 0, for example when starting near the front. The loop guard only checks startIndex < forms.Count, so a negative index keeps the loop going and the next lookup probably goes out of range. I am widening the test to startIndex <= 0, which covers both landing on 0 and overshooting below it, and I am updating the comment to match.

The second problem is that the loop can move startIndex well away from where the user asked to go, yet tb keeps the requested position. After the loop I set tb.Value = startIndex so the control follows the form that is displayed. I still need to check whether setting tb.Value fires a change handler that re-enters this method. A test should step backward from the first filtered form and expect form 0 with no exception, and should also check that tb matches the form shown after a filtered jump in either direction.